The Excel export refuses a list that exactly fills one sheet. The .xls format holds 65,536 rows per sheet, one of which is the header, so 65,535 songs should export. Today a list of exactly that size gets the "Can't export more than 65,535 rows" warning, which contradicts the warning's own text. Only a list with one more row should be refused.

Separately, on Linux under Mono, the upload screen's Purchase Subscription button does not open the pricing page. It should open the page in the desktop's browser, and the upload screen should stay open.

The export guard in frmMAIN compares ugTitles.Rows.Count against 65535 with `>=`. That trips at exactly 65,535 grid rows. The comment above it says the sheet allows 65,536 rows with one used for the header, so 65,535 data rows fit. The comparison is off by one. Making it strictly greater than 65535 matches both the comment and the message text, and it leaves the message and the versions-view advice unchanged.

The test should pin down the boundary from both sides. I'll write a list file with 65,535 Files entries and open the program with it. After exporting, no message should appear. Reading the workbook back with HSSFWorkbook should give a first sheet whose LastRowNum is 65535. That value is zero-based, so it means the header plus 65,535 data rows. Then I'll add one song through the UI and export again. This time there should be a single message starting with "Can't export more than 65,535 rows". Building the list as a file keeps the test quick, compared with adding tens of thousands of songs through the grid.

For the pricing page, cmdPurchaseSubscription_Click passes a bare address to Process.Start. Mono cannot open an address that way by itself. On Unix I'll start xdg-open with the address instead, and keep the plain Process.Start path for other platforms. That matches how the help test expects the help page to reach xdg-open.

The help test already does the fake-opener work inline. It writes a logging xdg-open script into a temporary folder, makes it executable, and puts that folder first on PATH. It then clicks, waits for the script's output file, restores PATH, and reads back what was passed. The purchase test needs exactly the same setup, so I'll move it into the shared test harness as a helper that takes the click and returns the opened argument. The help test then shrinks to one call. The new upload test uses the same helper to check that the pricing address was handed over and that the form is still visible afterwards.